Two checkout features behave wrongly. A shopper who applies a coupon such as SAVE10 cannot take it back off: asking to remove it should succeed, restore the original amount due, and report failure if the coupon is no longer on the order. Saving an address also ignores the "ship to" and "bill to" choices, so a new address never becomes the shopper's default. Saving a billing address can also build the order summary from the shipping default instead of the billing one. Both matter because shoppers see the wrong totals and addresses at payment.

In SaveAddress the controller passes literal false for both flags to BusinessLayer.AddAddress, whatever the request says. AddAddress only copies the flags onto a brand-new Address and never clears the flag on the customer's other addresses, so marking one address as default could leave two defaults. I'll pass shiptoflag and billtoflag through from the request. In the business layer, after the add or update, I'll route each flag through ChangeDefaultAddress, so there is one rule for who holds the default. In the billing branch, BillAddressId is found by filtering on ShipToFlag and then reading CustomerAddressId off FirstOrDefault(). That uses the wrong flag, and it probably throws when no address matches. Filtering on BillToFlag and projecting before FirstOrDefault gives null in that case instead.

For coupons, the apply path already recomputes TotalAmountDue. Removal needs a data call that finds the code on the checkout order, drops it, and recomputes the total and balance. When the code isn't on the order, or there is no order, it returns null, and the controller's remove action should report success false.

The tests should pin this down. In the coupon test, removing SAVE10 after applying it returns success with TotalAmountDue back at the starting total, and a second removal returns false. In the address test, saving Pierre's Boston address with shiptoflag=true leaves Boston as the only city among addresses whose ShipToFlag is true, which proves the old default was cleared. For billing I'll use the Acme shopper with billtoflag=true and check that CCTypes still has three entries and OrderSummary is an object. I'll also check that the first returned address carries BillToFlag. That assumes the saved address comes back first, which I still need to confirm against how GetCustomerAddresses orders its results.